This dashboard insights code still calls the pivot-table helpers through the fully qualified `Telbevex.Tools.AE` path. The rest of the desktop code reaches the same helpers as plain `Tools.AE`, and the `Telbevex.Tools` path no longer fits that setup. It should build the temporary pivot table and drop it exactly as before, with calls consistent with the other dashboard files.

Three calls here go through the full `Telbevex.Tools.AE` path: two `BuildPivotTableAsync` calls (one with a local `tempFilter`, one with `App.CurrentScopeContainer.CurrentPivotTreeFilter`) and `DropTempTableAsync`. Other files already call `Tools.AE.GetRelChildMatchesAsTier1Async` and `Tools.AE.GetRelParentMatchesAsync` without a prefix, and the inbox files are dropping their `using Telbevex.Tools;` and switching to `Tools.AE`. So the plain name is how this code is meant to reach AE now. Keeping the long form would pin this file to a namespace the others no longer use, and it could probably stop compiling. Adding a `using` back is no better, because the inbox files are removing exactly that.

I only change how the calls are written. The arguments and the logic around them stay the same. The `TempTableRef == null` early return still makes a second drop do nothing, and the reference is still cleared after `DropTempTableAsync`. I should check that `Tools` resolves to the intended AE class from `Telbevex.Desktop.Dashboard.Insights`, since a `Tools` namespace exists elsewhere under `Telbevex.Desktop`. A test should confirm that building and then dropping the temp table still works, and that a second drop call is harmless.